In the site-region sync loop, the value returned by GetSiteRegionLkRecId is stored in a variable called ProcessCount. It is really a cached link RecId, and a comment has to warn readers about this. The variable should have a name that says what it holds, so the code stops misleading people.

For each recId in recIdList, the loop asks tmCache.GetSiteRegionLkRecId for the cached link RecId. It keeps the result in ProcessCount, which starts at 0. If the value is greater than 0, the loop passes it to DeleteSiteRegionLink, and on failure it closes read2 and returns false. The name suggests a count, so the comment opens with "Despite its name". That is a sign the name is wrong. I will rename the variable to lkRecId to match the getter, and cut the apology from the comment. The note that only a positive value clears links stays.

This is a pure rename. The > 0 check, the argument to DeleteSiteRegionLink and the early-exit path all stay the same. The site-area loop in the other sync file has the same misnamed variable and the same "Despite its name" comment, so I am renaming it in the same pass. That way the two loops read alike. Behaviour does not change, so no new test is needed. Existing sync tests, if there are any, should still pass.